Several methods use throwaway variable names such as temp2, tmp, a and CObject that say nothing about what they hold. In the weapon manager's list parsing, this makes the code hard to follow. The names should say what the values mean, and behaviour must not change.

The method builds the available-weapons array from a comma-separated string held in temp. It splits that string into temp2 and sets counter to the number of pieces, or to 0 when the string is empty. It then allocates an int array one shorter than the split result and parses the first counter-1 entries into it. The name temp2 hides the fact that these pieces are weapon indexes, so I'll call the array indexes and update every use: the split, the Length reads and the int.Parse call.

This is a readability pass alongside similar renames elsewhere in the project, so I'm keeping it to names only. I'm not changing the control flow, including the length-minus-one sizing. That sizing probably assumes a trailing separator, and whether it actually matches the stored format is worth checking on its own. An empty string still returns null. A test should confirm that the same inputs give identical arrays before and after, covering an empty string and a single entry.